Imported geometry has no single type that holds everything an import produces and that the rest of the application can rely on. Its pieces with their materials, its optional skeleton and animations, its size, and its saved form are handled in different places under names that are hard to follow. Importers, the drawing code and the model reader and writer should all use one geometry type. It should report its size, pick walking and idle animations, drop or slim down its skeleton, redraw after a change, and write itself to model XML and read itself back without loss.

Today the importers and the chart host build a GeometryCollection from a list of GeometryBuffer, sometimes with a Skeleton. The model reader gets its Data and BackfaceData through Displays.zk.a. The drawing code reaches into the definition through unclear members: Hts for the pieces, C() for the size, HtT.b() for the animation table and HtT.A(name) to look up an animation by name. I want one class in AgentPopulations that owns the buffers and the skeleton, gives them readable names (Buffers, GetSize, Animations, FindAnimation), and carries the behaviour graphics need. All those call sites then move over to it.

The class implements IGeometrySource, so a scene can build a drawable definition straight from it. Pieces expose the buffers. Animations, BoneHierarchy and BoneBindingPose come from the skeleton, and each yields an empty sequence or null when there is no skeleton. Graphics cache their sizes and compare g() against what they saw last, so I keep an integer version. b() strips the skeleton and the skeletal vertices, d() prunes bones, and both move the version on. The definition cache in a(scene) is rebuilt when the scene differs or the version has moved, so one scene never draws another scene's definition.

For animation choice I wrap a clip with its recorded speed: root travel B() divided by LengthInSeconds, and 0 when the length is not positive. A(speed) considers only clips that travel and keeps the one whose speed is nearest the request. If nothing travels it returns an empty entry rather than null, because the struct is a value type. A(Random) picks uniformly among clips with no travel and returns null when there are none. The random generator is passed in so that tests and callers can make the pick repeatable.

Bone pruning has several edge cases. I collect only the indices that carry a positive weight and drop any that fall outside the bone count. If that leaves nothing, or every bone is still used, the method returns without changing the skeleton or the version. Otherwise ExtractSubskeleton hands back the index map. Slots with zero weight are reset to 0 rather than looked up, since their old index may not be in the map at all. GetSize returns zero when there are no vertices, instead of a box built from the default min and max.

Serialization writes one GeometryData element. Inside it, each Piece carries its Type attribute, the material reference, and Vertices, SkeletalVertices and Indices as text; the skeleton follows the pieces. Numbers use invariant culture, and doubles use "R" so they come back exactly. The reader returns null and leaves the reader where it was when it sits on another element, and the model reader's Data handler depends on that. A Type value that does not parse leaves the buffer's default type in place. Callers then change: CollectGeometry returns the new type; the image helper and the chart host construct it; the Data and BackfaceData readers call its a(reader, context); the drawing code uses Buffers, GetSize, Animations() and FindAnimation. Whether the skeleton already exposes FindAnimation and Animations() under those names still needs a check.

Tests should pin down several things. A write followed by a read must reproduce the vertices, the skeletal weights, the indices and the piece type. GetSize must be correct for several pieces and zero for none. A(speed) must choose the nearest travelling clip and ignore idle ones. d() must renumber vertices onto the smaller skeleton and do nothing when every bone is used. Finally, a(scene) must hand back the cached definition until b() or d() moves the version on.